The gameplay tests give the player coins and stars by reaching straight into the game controller and adding currency. No player or tester can do that, so the tests skip the route a tester really uses in a test build: the test menu under Settings, which sets a currency to a chosen amount. The tests should get their coins and stars through that menu, going through the same windows a person would. Each scenario should still end up with the balance it needs for speed-ups, shop purchases and star-gated tasks, and the existing checks on the balances left over should still hold.

Today each scenario tops up the balance with GameController.Instance.AddCurrency wherever it needs coins or stars: before the fountain speed-up, before the star-gated fence and pond tasks, and before the shop buys the gold and marble skins. That works, but it never touches the UI. A tester in a build with test functions on would open Settings, tap "Test menu", type a currency and an amount into the TestPopup, and tap "Set currency". I want the tests to go down that path so the menu itself gets exercised and the scenarios read as things a person could do.

I'll add one helper that drives the whole sequence. It first turns test functionality on in the game settings by overwriting the settings object with a small JSON fragment. Without that, the "Test menu" entry is probably not offered. Then it closes whatever covers the map until GameUI is the last window, taps SettingsButton, opens the test menu, fills in currencyText and currencyInput on the TestPopup, taps "Set currency", and closes windows back down to GameUI. I could simply call the popup's handler directly, but then the settings window and the button would go untested, and that would not gain much over the controller call.

The key difference is that the menu sets an amount instead of adding one. So every call site needs the total the player should hold at that moment, not the increment. For the fountain speed-up at 400 coins I'll set 700. For the one where the comment says "With 500 coins" I'll set 500, and the check that 100 is left after the 400 speed-up still holds. For the gold skin at 500 I'll set 600, which again leaves the asserted 100. For the marble skin at 800 I'll set exactly 800. Star calls become absolute too: 1 before the first fence attempt, and 3 where two more were added before, matching the comments about the pond's three stars and level 3. I'll check each total against the balance the surrounding asserts expect.

Because the helper closes every window down to GameUI, any step that assumed the journal was still open has to reopen it. In the speed-up-after-bank case I'll call OpenJournal before tapping "400" on the task. I'll reuse the same UIQuestElement there, which probably still works if the journal keeps its elements between openings, but I'll confirm it. In the shop case the journal is open when the coins are needed, so I'll close it explicitly first. After that the row reference fetched earlier may be stale, so I'll fetch ShopRows() again rather than reuse rows[0].

There are some edge cases. The popup is looked up before it is confirmed open, so I'll wait for the TestPopup window state after getting it. Closing windows is bounded by a frame limit, and the helper asserts each wait, so a stuck popup fails loudly. Turning test functionality on changes shared settings for the rest of the run, which seems acceptable for a test build but is worth keeping in mind.

The existing assertions keep pinning the outcome: 100 coins left after the speed-up and after the gold skin, the shop item's bought status, and the skin's Purchased flag. Together with the absolute amounts, these confirm that the menu really set the balance, and not just that a tap happened.